The adverts view model does not compile, because the check on the remove-advert reply uses a nullable result as an if condition. Searching with a voivodeship filter also crashes when the search fails. Removal should report success or error, and a failed search should not throw.

After removing an advert, the code tests `res?.tab?.ToString().Contains("popraw")` directly in an if. Because of the null-conditional chain, that expression is a `bool?`, not a `bool`, so C# rejects it. The intended meaning is that only a reply containing "popraw" counts as success. A null response, a null tab, or any other text should show the error alert. Comparing with `== true` gives exactly that, because null and false both fall through to the error branch. Coalescing with `?? false` would do the same, but `== true` reads more plainly next to the comment. The same broken pattern appears in the add and edit paths of the advert form view model, so I fix those the same way.

In the search command, the voivodeship filter dereferences `res.tab` whenever a voivodeship other than "Wszystkie" is selected. If the search call returns null, this throws before `AddAdverts` runs. I guard the filter with `res is not null` and pass a null result to `AddAdverts` unchanged. That relies on `AddAdverts` handling null, which I still need to confirm. Tests should cover three cases: a null reply and a reply without "popraw" both show the error alert, and a null search result with a voivodeship selected does not throw.